The asset report screen snapshots which forms are ticked for filling before and after the user edits the list, and compares the two to find forms that were unticked. The comparison is unreliable. Forms whose toggles are named like "Report102000Toggle" all end up under one shared entry, so only the last one visited counts. The "do not fill" branch buttons are also recorded, which can overwrite the real state of a form. The snapshot should hold exactly one Y/N entry per form, keyed by the form's code (for example G102000), so that unticked forms are detected correctly.

Right now both the old snapshot (dicOldChecked) and the new snapshot (dicNewChecked) walk every RadioButton in each Border's Grid. They skip only the names that contain "BTB", and they key each entry on the first seven characters of the name. For the G114 forms, "G114010MainRadio" happens to give "G114010". Every "ReportNNNNNNToggle" button, though, gives "Report1" or similar, so different forms collapse into one key and the last one visited wins. The BranchRadio buttons are not filtered, and their prefix matches the form code, so a do-not-fill button can overwrite the form's real state. As I understand it, UnCheckedReport compares these keys against form codes such as G102000, so the collapsed keys never match.

I want the exclusion rule and the name-to-code mapping in one place, because the code-string builder elsewhere applies the same BTB filter and has to stay in step. I'll add a static helper next to GetReportToggleName that reverses it. It returns null for BTB or BranchRadio names. A "Report" name becomes "G" plus six digits, and anything else keeps its first seven characters. Both snapshot loops then filter on a non-null code and key on it. GetReportToggleName also needs G114011, G114021 and G114031 to map to MainRadio instead of TB, so the forward and reverse mappings agree.

One edge case still needs a look. A name that is too short, including an unnamed button whose name is empty, still reaches a Substring call and would throw, just as it does today. Tests should check that Report102000Toggle keys to G102000, that two Report toggles produce distinct keys, that G114011MainRadio keys to G114011, and that BTB and BranchRadio buttons produce no entry.